In the offline-money code, the three loops that walk over every earnings kind store the loop bound in a local called `mt`. The name says nothing, and a reader has to look at the initializer to learn that it is the count of `EarningsKindType` values. Please give that bound a name that says what it holds. Nothing about how offline money is computed or taken should change.

In `GetOffLineMoney()`, `TakeOffLineMoney(int rate)` and `TakeOffLineMoneyKown`, each method sets a local `mt` to `(int)EarningsKindManager.EarningsKindType.Max` and uses it as the exclusive upper bound of a `for` loop. The loop bodies sum per-kind money with `SLongNumberCalculator.add`, call the per-kind `TakeOffLineMoney`, or call the per-kind getter and reset `offLineTimeUnit[i].offLineTime`. "mt" is opaque, so I'll rename it to `maxEKT`, short for max earnings-kind type. That ties the name to the enum it comes from and keeps it short for the loop header.

One option is to lift the bound into a shared field or property. That would add a new member for a one-line cast that already reads clearly, so I'll keep the rename local in all three places. Behaviour is unchanged: the same value is computed and the comparison stays `i < bound`, so `Max` is still excluded. The locals are method-scoped, so no other file depends on the name. A test needs nothing new beyond confirming that the totals and resets are the same as before.